Inside the ReadTags partial class, calls to DoEvents and the shared OpenForm value are written without qualification. This leaves it unclear, to both the compiler and readers, which definition is meant. Every such reference should resolve unambiguously to the application's own shared DoEvents and OpenForm, so the form builds and behaves predictably.

Throughout the ReadTags partial class, DoEvents() is called bare. It pumps the UI after updating Label3, after setting the wait cursor and before LoadAllCourses, and after showing Scroll_Window so it can paint before ScrollWindowShow. Elsewhere OpenForm is assigned unqualified. Unqualified, these names bind to whatever the compiler finds first. That is probably fragile or ambiguous if another DoEvents or OpenForm member is in scope, for example a VB6-compatibility helper, an imported namespace, or a member on the WPF window. I want each of them to bind explicitly to the RogaineID definitions.

The least invasive fix is to qualify every call site as RogaineID.DoEvents() and RogaineID.OpenForm. That is better than renaming the helper or removing an import, because it leaves the behaviour of each call unchanged. The Call-prefixed forms and the one-line If ScoreAll statement in the other partial files need the same treatment, otherwise the ambiguity just moves. Still to check: no unqualified uses remain in any ReadTags part. A build plus a quick UI check that the labels and the scroll window still repaint during long operations should confirm it.